The Modbus interface classes in the server core still take their configuration from the Common.Configuration.Modbus types. Those configuration types now live in the ch.AlraBex.Lantaria.ModbusServer namespace. The core should build against that home, and the UDP, TCP and serial interfaces and the interface manager should accept configurations from there.

Today UdpModbusInterface declares its InterfaceConfiguration property and its constructor parameter as Common.Configuration.Modbus.NetworkInterface. The network, serial and base ModbusInterface configuration types are moving to ch.AlraBex.Lantaria.ModbusServer, so that reference has to change. The same applies in TcpModbusInterface, in SerialModbusInterface (for SerialInterface), and in ModbusInterfacesManager. The manager's constructor signature, its foreach and its type checks all use the old types. The CoreManager rename of DataReceiver and CoreManagerState belongs to the same effort. Its new names, ProcessingState and LantariaServer, probably come from the same relocated code.

The classes sit in ch.AlraBex.Lantaria.ModbusServer.Core, and that namespace probably has names that clash with a bare NetworkInterface, such as the Core type names or System.Net.NetworkInformation. Because of that I spell the types out with the global:: prefix rather than relying on a using directive. The null check and the rest of the constructor stay the same. A test should build each interface from a configuration instance of the new type. It should confirm that ModbusInterfacesManager still sends TCP and UDP network settings and serial settings to the right classes, and that it throws NotSupportedException for any other protocol.